The test comments across the suite point to work items by number: "Job 4", "Jobs 34-39", "Job 52" and so on. Those numbers mean nothing to someone who reads the tests without that numbered list. They also go stale as the list changes. Strip the job references from the comments and summaries so that each one simply says what behaviour the test covers, in words. The tests themselves must not change. The comments should stand on their own and stay accurate no matter how the work was once split up.

In the account tests, each test begins with a comment that opens with a job label such as "Jobs 2 and 3:", "Job 4:", "Job 4," or "Job 5:" through "Job 8:". A plain description of what the test checks follows the label. The descriptions are good; it is the labels that do the damage. They tie the text to an outside numbering that a reader here cannot look up. Two tests share "Job 4" and two share "Job 5", and nothing in the test names explains why. The other test files follow the same pattern: summaries like "Jobs 43 (firearms), 44 (bow) and 45 (fishing)" and section banners like "---- job 35: grab and place ----".

The fix is to drop the label and keep the sentence. In most places I take off the prefix and capitalise the first word that is left, so "Job 5: legacy balances..." becomes "Legacy balances...". The second Job 4 comment runs the label into the sentence with a comma, "Job 4, a name taken on the server", so I drop the label and its comma together. A few summaries carry their meaning only in the numbers: the ranged tests, the craft tests, the inventory tests, and the "Jobs 34 and 46" test. For those I can't just delete; I have to put the topic into words. So "Jobs 43 (firearms), 44 (bow) and 45 (fishing)" becomes "Firearms, the bow and fishing". "Jobs 40 (craft) and 41 (learn blueprints)" becomes "Crafting and learning blueprints". "Jobs 34 and 46" becomes "Use, pick-up and mining", which matches what that test does with the box, the item and the stone. The inventory summary gets a subject, "The inventory of a player in FarmIsland", where "Jobs 34-39" used to stand.

I could instead move the numbers into test traits or a separate mapping. But the numbers serve no purpose inside the code, and keeping them in any form keeps the staleness problem. Descriptive words cost nothing and already say what a reader needs.

This is a comments-only edit, so the main risk is an accidental change to code on a nearby line. Method names, attributes such as [Fact] and [Theory], InlineData values and assertions all stay exactly as they are. The multi-line comments must keep their continuation lines, such as "as the same user from the local record; the loader shows the user name.", so the sentences still read correctly after their first line is shortened. The section banners keep their "---- ... ----" shape with only the job label gone, so they still mark off the groups.

No new test is needed, because behaviour does not change. What I can check is that the suite still builds and every test still passes as before. I should also search the whole test tree, including the files I am not touching directly, for any "Job " or "job " references left in comments. Any strays should get the same treatment so the suite ends up uniform.